Duplicating the current document from the plug-in does not work against the real host. The module asks the host's basic suite for the action descriptor, reference and control suites by plain names and at version 1. The host publishes these suites under GUID-style names and newer versions, so the suites it hands back do not match. The event is also played with the wrong dialog mode. Duplicate, with or without the selection cleared, should play silently through suites the host actually serves. The suite tests need to expect the same names, versions and dialog mode.

Today aqq builds its three suite holders, an, ao and cg, with the names "PSActionDescriptorProcs", "PSActionReferenceProcs" and "PSActionControlProcs", all at version 1. It then plays the Dplc event, and for the sans-selection case a setd on Chnl.fsel, with kDialogSilent set to 3. The host knows these suites by GUID strings, and each one has its own version. The descriptor and reference suites are at 2 and the control suite is at 3. The silent dialog mode the host expects is 2, not 3. So acquisition asks for suites the host doesn't hand out, and even a successful play would use the wrong dialog mode.

I'll replace the name strings with the GUIDs and give each suite a named version constant, rather than just swapping version 1 for another literal. That keeps the per-suite differences readable in one place. The struct layouts must also follow the host's real tables. In PSActionDescriptorProcs, PutEnumerated and PutReference sit after fifteen slots the module doesn't call. PSActionReferenceProcs has six unused slots before PutEnumerated and PutProperty. I'll fill those gaps with fixed padding and keep named fields only for the calls we make. Field order matters here: in the descriptor suite, PutEnumerated comes before PutReference.

Separately, the double overload of bkj only byte-swaps the first four bytes through the int form. It should reverse all eight bytes, and the number test's expected value has to change to match. The aft doc comment is also out of step with the code and needs correcting. The code treats a set vcclrit reason as pending, not an unset one.

In the suite tests, the getter test should acquire by the control-suite GUID at version 3. It should check that acquisition happens once and release happens once under that name and version, with the holder's suite nulled after release. The DuplicateDocument tests should expect dialog=2 on both plays and a ReleaseSuite log line carrying the GUID and version 3. The test that duplicate without sansSelection plays no setd stays as it is.